The attack state refers to skill-type and game-item enum members by names that no longer match the shared definitions in `nonstopCommon.CommDefine`, so the project does not compile. The state should use the current names. Basic attacks should still speed up their animation while a holy bullet is held or its buff is active. A state with no skill info should still report itself as a basic attack.

StateAttack has two checks. The first compares the skill type against `SKILL_TYPE.SKILL_TYPE_ATTACK` to decide whether the basic-attack animation speed applies. It then compares the current game item's type against `GAMEITEM_TYPE.GAMEITEM_TYPE_THROW` to decide whether the `IngameHolyBulletNormalAttackSpeed` factor applies. Separately, the type getter returns `SKILL_TYPE_ATTACK` when `m_skillInfo` is null. Across the codebase the same enum values appear under several spellings, such as `SKILL_1`, `HOLLY_BULLET` and `GI_HOLLEY_BULLET`. The companion code settles on `ST_NORMAL` for the basic attack and `GAT_HOLYBULLET` for the holy bullet item. I switch these references to those names and change nothing else. Keeping local aliases for the old names would only keep the naming split alive.

The item condition mixes `&&` and `||` without parentheses. It reads as "holding a holy bullet, or the buff is active", and I leave that grouping as it is. The nearby comment still says "thrown game item", which probably reads oddly now and needs a look. The fallback return does not feed HitRule's knock rule, which reads the skill manager's current skill info and knocks an attacking unit only when that info is non-null and `ST_NORMAL`. Still, a state with no skill info must keep reporting `ST_NORMAL`. Tests should check three things. The build succeeds. A basic attack gets the holy-bullet speed factor both with the item and with the buff alone. A null-skill state reports `ST_NORMAL`.